Looking up an alignment by a plain name in the active model picks the first alignment whose name merely contains the text. Asking for "CL" can therefore return "CL-1" even when an alignment named exactly "CL" exists. An exact name match should win over a partial match. Substring matching should remain the fallback, so that anything that relies on partial names keeps working.

Both lookups in this file scan alignments with `alignment.Name.Contains(name)` and return the first hit. One is the method that walks every model from `cc.GetAllGeometricModels()` and sets `m_al`. The other is `FindAlignmentByName`, which handles a plain name against the active geometric model. Because the scan returns on the first containing name, enumeration order decides the result, and an exact name only wins if it happens to come first. The fix I want is two passes over the same set. The first pass compares names with `==` and returns immediately. The second pass is the existing `Contains` loop, left untouched. I prefer this to ranking candidates in a single loop because it keeps the substring fallback's behaviour and order exactly as it is today. Both passes stay case-sensitive.

Qualified names containing ":" still bypass the active model and go straight to the attachments. A null active model still skips the local search. Whether attachments should also prefer exact matches still needs a look. The same pattern exists in the shared utility classes, so those need the same treatment, and the comments describing the matching rule must be updated. Tests should pin that "CL" returns "CL" even when "CL-1" precedes it in enumeration, that a partial name still resolves by substring, and that a mismatch in case falls through to the substring pass.